The test classes are named after "jobs" (MapJobTests, MenuJobTests), and their header comments point to job numbers in DESIGN.md. That ties the tests to a planning document rather than to what they cover. Rename and describe them by scene (menu, map), and keep the shared rule tests pointing at the right helpers.

The rule tests file opens with a comment saying it covers what "the jobs" rest on. Its voice test, Voice_ARecordingStopsAt3Seconds, borrows two helpers from MapJobTests: Wav, which writes a tone WAV to a temp file, and Voices. The map test class is being renamed to MapSceneTests, and the menu class to MenuSceneTests. Their headers drop the "Jobs N-M of DESIGN.md" prefix. Once that happens, the references here to MapJobTests.Wav and MapJobTests.Voices() stop compiling.

So in this file I only need to change the two qualifiers to MapSceneTests and reword the header to say "the menu and the map". The test's behaviour does not change. It holds the button for 4 s on an 8000 Hz tone and expects the peer to get between 23999 and 24000 samples. Other places that still say MapJobTests or MenuJobTests probably need a search too. The #region cleanup in VoiceChatSender is cosmetic and has no effect on the test.